The alarm properties in the PropertyUI classes raise their "new alarm" notification through a private member called `hlz`, which just returns the `AddMachineAlarm` event. The name says nothing, so anyone reading a fault setter has to look it up to learn that it is the public alarm event. I'd like every setter to refer to `AddMachineAlarm` by its own name, and the meaningless alias to go away. Behaviour must not change: each fault still reports the same group code and resource key, only when the entry is newly added, and only when someone is listening.

Right now each fault property, such as the mixer flags, the main and deputy fan motor overloads and the fan pressure overloads, works the same way. When a fault is newly added to `ImportantAlarm`, the setter checks `hlz != null` and then calls `hlz` with a group code and the resource key. In this file the mixer faults pass "10" with keys like "A307", "A308", "A309", "A311", "A312", "A313", "A315" and "A316". The main-side flags pass "1" and set `HostRealTimeValue.ScaleAlarm`. The deputy-side flags pass "2" and set `DeputyRealTimeValue.ScaleAlarm`. `hlz` is declared once, as a private read-only property whose getter returns `AddMachineAlarm`. That declaration sits next to the event, yet the other PropertyUI files use `hlz` without declaring it, so these files are probably parts of one partial class.

That is why this is a naming problem and not a logic problem. `hlz` adds no behaviour. Each read returns the event's current delegate, exactly as reading `AddMachineAlarm` does from inside the declaring class. The only cost is that the name hides what is being called, and the comments pick up the same opaque word; one of them even tells readers that "whatever consumes hlz" can tell the groups apart.

I'll delete the property and use the event directly at every site. I considered keeping the property under a clearer name, but a second name for the same delegate still makes readers jump to a declaration to learn it is the event. I'll also keep the explicit `!= null` check and the direct invocation, rather than moving to a null-conditional `Invoke`. That keeps the edit a pure rename: the fire condition and the arguments stay identical, and the result is easy to review across hundreds of near-identical setters. Reworking the invocation pattern can be a separate change if anyone wants it.

The edge cases come from keeping things unchanged. The notification must still fire only inside the branch where the key was not already in `ImportantAlarm`, so a repeated raise stays silent. Clearing an alarm must still never notify. With no subscriber, the alarm must still be recorded and the setter must not throw. The group codes must stay exactly as they are ("10" for mixer, "1" for main, "2" for deputy here, and "0" and "3" in the other files), because a listener probably branches on them. I'll be careful not to swap a key or group while editing, especially where the keys do not follow property order, such as "A316" before "A315".

Because `hlz` is private to the class but used across its partial files, every file that calls it must change in the same step, or the build breaks. That includes the liquid metering, low-level, helix and line/communication alarm files. I'll search the whole project for `hlz` and also update the comments that name it, so none still refer to the old alias. A clean compile will confirm that no use remains.

For tests, I'd attach a handler to `AddMachineAlarm`, set a fault flag such as the first mixer fault to true, and assert exactly one call with ("10", "A307"). Setting it true again should produce no further call. Clearing it should produce none either. I'd repeat this for one main-side flag and check that it reports "1" and sets the host scale alarm, and for one deputy flag, checking "2" and the deputy scale alarm. Finally, with no handler attached, raising a fault should still add the entry and not throw. That needs the resource keys to be loadable in the test's application context.